In the settings UI, several helpers have names that do not match what they do. The warning helpers are named like getters but appear to set or add warnings, and the tree-walking helper that fills the JSON is named as if it builds a tree. The names should describe the behaviour so the code is easier to follow, with no change in behaviour.

In the validation branch, when Symbol, Account or, for an "Order" action, the quantity is missing, the code calls GetWarningLabel(Action) and then ApplyLabel with the field name. For "ChangeOrder", "TradeQty", "Account" and "ChartParameter" it calls GetActionWarningLabel(Action). Neither call uses a return value, so they are probably run for their side effects: preparing the warning text or adding an action warning. The "Get" prefix is misleading. Likewise, the loop over Tree.Nodes calls MakeTree_Vars(node, JSON) and then returns JSON, so that helper writes tree data into the JSON rather than building a tree.

I am renaming them to SetWarningLabel, AddActionWarning and MakeJSON_Vars. Arguments and call order stay exactly as they are. This is a pure rename, so the definitions and every other call site have to change too, possibly in other files. I still need to search the project for remaining references so nothing fails to compile. A test should confirm that the warnings and the JSON output are the same as before.